The box definition's dimension accessors have misleading names. The length getter is called GetSummaryText, while width and height use a compiler-style get_Width/get_Height form, and the context member is an unclear cBY. Callers cannot tell what they read. GetExtent may also hand the three dimensions to ResizeInfo in the wrong order, so resize notifications could report swapped sizes. I want clear Length/Width/Height accessors, a readable context name, and an extent that carries each dimension in its correct slot.

Today the class exposes three getters backed by GetParameterValue at indexes 0, 1 and 2. Their doc comments call them Len, Width and Height, but the first is named GetSummaryText, which suggests text rather than a length. The other two are named get_Width and get_Height. GetVolume multiplies the three, and GetExtent builds a ResizeInfo from them in length, width, height order. NotifyExtentChanged reaches the export context through a member called cBY and calls A on it when Source is an IExportContext2.

I will rename the getters to GetLength, GetWidth and GetHeight and keep the parameter indexes as they are, so GetVolume's result does not change. I will rename cBY to Context, both in NotifyExtentChanged and in its doc comment. In GetExtent I will pass width, height, then length. I believe that is the order ResizeInfo's constructor expects, but I need to confirm this against its signature before relying on it. If the signature is really length-first, this reorder would swap the dimensions instead of fixing them.

Renaming only the accessors rather than turning them into real properties keeps the existing method shape and the SpecialName attributes. Every caller of GetSummaryText, get_Width and get_Height elsewhere has to move to the new names. The declaration of cBY and any other uses of it also need renaming. A test should set parameters to 2, 3 and 4 and check that GetVolume returns 24. It should also check that GetExtent's ResizeInfo reports width 3, height 4 and length 2 in the matching fields.